The UI code is hard to follow. Scenes are loaded by bare build indices, so the main-menu return relies on a comment to say what index 0 means. The method that unlocks the pink colour button is called as if it were red. Some local variables are misnamed, for example "buttons" that are really bars, or shadow fields. Behaviour should stay exactly the same, but the names should say what the code does, so future edits don't go wrong.

Today the quit path calls SceneManager.LoadScene(0), and only a comment explains that index 0 is the main menu. I want it to use the Scenes enum cast to int, Scenes.MainMenu. That assumes the enum's MainMenu value is 0, and I need to confirm that against the build settings. The grid manager's restart path should move the same way, to Scenes.InfiniteMode instead of a literal 2. LevelMenu's lookup cast is also worth checking, because that call changes along with it. SetRedActive only sets pink.interactable, so I'm renaming it to SetPinkActive. The caller in the grid manager's colour-count branch for infiniteColorNumber 4 must be updated in the same change, along with any other callers the project has, or the build breaks.

In SetLevelText, a local named levelManager shadows the field, and the code needs this. to get around it. I'm renaming the local to managers. The method still finds "Managers" and reads currentLevel + 1, so the label doesn't change. In the bar-hiding loop, the objects found by the "Bar" tag were called buttons, and I'm calling them bars. Nothing about inactive bars being skipped changes. A test should pin down that quitting still lands on the main menu scene, that the level label still reads "Level N" for currentLevel N−1, and that the pink button becomes interactable at four colours.